The gem behaviour code uses vague single-letter and generic names. Examples are the track entry `t` in the blast coroutine, the `flag` parameter of `SelectBlock` in the base gem and the line-match gem, and the `a`/`b` lambda and loop variables in the match-type lookup. Readers have to work out what each one means. Rename them to descriptive names without changing any behaviour, so the selection and blast logic reads clearly.

In `BaseGemBehaviour`, the blast coroutine stores the Spine track entry in `t` and waits on it with `WaitForSpineAnimationComplete`. `SelectBlock(bool flag)` skips the call when the value matches `selected`. It then stores the value and bails out if there is no skeleton state. After that it skips the call if the current animation already matches, and otherwise sets the active or idle loop. In all of that, `flag` never says what it controls. I'm renaming it to `select` so that `select == selected` and `if(select)` read naturally. `t` becomes `track`.

This is a pure rename. The comparisons, early returns and animation names all stay as they are. `LineMatchGemBehaviour` overrides `SelectBlock`, so I rename its parameter too, to keep the override consistent. It still ignores gems with an empty `Tag`. C# allows different parameter names in an override. Named-argument callers, if any exist, still need a check, but positional calls are unaffected. In the match-type finder I rename `a` to `boardBlock` and `b` to `matchBlock`, and the filter on `GemType == MatchGemType` stays the same. Existing selection tests should pass as they are. A check that repeated `SelectBlock(true)` doesn't restart the loop would pin down the unchanged behaviour.